Model classes in the vSphere bindings compare their extra, unknown JSON fields by reference. Two separately deserialized objects with identical extra fields are therefore never equal. Equality and hash codes should depend on the content of those extra fields, so that identical payloads compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so any two instances that each captured their own unknown members are unequal even when the JSON matches. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The comments even record this behaviour. Since the extras live in _jsonExtensionData as JSON tokens, I'll use JToken.DeepEquals on that field in Equals and JToken.EqualityComparer.GetHashCode on it in the hash. That keeps equality and hashing in step, which matters for dictionaries and sets. It is better than comparing the wrapper dictionary, whose values would still be compared by their own Equals.

The Rules comparison stays ordered via SequenceEqual. I'll drop the sentence about reference comparison from the comment. The same edit is needed across the other model classes. A test should deserialize the same payload with an unknown field twice and assert Equals and equal hashes, then change the extra value and assert inequality. It should also check that two instances with no extras still compare equal. That last case probably depends on DeepEquals treating two nulls as equal, which needs a look.